The confirmation text for deleting a chart series is written inline in the chart command. Other user-facing messages and dialog names are also scattered as literals. This makes them hard to reuse or update consistently. The warning wording and behavior should stay the same, but come from a shared place. Also drop needless delegate wrapping.

Right now ConfirmDeleteAsync passes the literal "This series will be permanently deleted from the chart." to ShowConfirmationWithEventAsync with OKCancel. It returns false unless the answer is OK. Otherwise it runs DeleteSeries through WorkbookSet.RunAsync, wrapped in an explicit new Action, and returns true. The clipboard paste paths, the locked-cell message and the explorer/dialog names follow the same inline pattern. So I'm moving this text to a UiUtility member, DeleteSeriesWarning, next to the other names being gathered there. One shared source is better than per-file constants because the strings are spread across several command classes.

The method group conversion to Action is implicit, so passing DeleteSeries directly should resolve to the same RunAsync overload. I still need to check that RunAsync has no competing delegate overload that would make the call ambiguous. UiUtility.DeleteSeriesWarning must keep the exact wording. A test should confirm that the dialog shows that text, that Cancel returns false without deleting, and that OK deletes the series and returns true.